In Level 2 the powder tool does not appear the way the view shows it. Every drag tool is set up for a jump entrance, but the view brings the powder tool in with a plain show. The powder step needs to appear and drag correctly so the level can be completed.

Right now BaseGameUIController.Awake collects every UGUIDrag child and calls SetupJumpTransform on each one, hidden. That fits tools the view brings in with a jump, but the Level 2 view shows PowderTool with a plain show, so its setup does not match how it is displayed. I could special-case the name inside the base class. I would rather stop setting up tools in the base at all and let each level's controller decide. Level 2's Awake then walks the tools: PowderTool gets SetupTransform, hidden, and every other tool keeps SetupJumpTransform. Other levels relied on the base loop, so their controllers still need a look, and they probably need the jump setup added back.

For Level2Tests, the powder step should still land on PowderTarget. I plan to start that drag from the screen point 6,-0.5 instead of from the tool's name. With the plain setup, the tool's transform is probably no longer a reliable place to start the drag. The test should still check that the whole step sequence plays after this drag.